The character animation enum has a block of extra names appended after END_ANITYPE for "names callers use that no member above means": VICTORY, VICTORY_STAND, RESTING_STAND, DYING_LOOP, STAGERANK_FAIL, STUN_START, STUN_LOOP, ATTACK6/7, kSTN, kWALK. They do not map to real animation clips, so characters can end up with animations that nothing plays. The Tree of Life stage and other callers should use the real clip types, and those stray names should go away.

In the Tree of Life stage, the random idle cycle picks VICTORY_STAND when fUserAniTimer is under 7.0 and RESTING_STAND otherwise. Posing uses DYING_LOOP when HP is below a quarter of max HP and RESTING_STAND otherwise. The shrunk monster is set to RESTING_STAND. All of these sit past END_ANITYPE = 20 in the enum, so they are probably not backed by clips or by the animation tables. I am mapping each one to the nearest real type. VICTORY_STAND becomes Stay2, RESTING_STAND becomes Stay1, and DYING_LOOP becomes Tired1. The 7.0, 5.5 and quarter-HP thresholds and the 5.0 s first idle timer stay as they are.

I considered keeping the aliases and translating them inside GkCharAnimation, as it already does for kSTN and kWALK. I'd rather not, because that keeps invented enum values alive. Removing the aliases from the enum is the real goal, so every reference has to move in the same change or the build breaks. That covers the VICTORY and STAGERANK_FAIL result paths in the packet handlers, the stun and attack cases in GkBattleChar, and the kSTN and kWALK switch cases in GkCharAnimation. Stay2 has to be counted as an idle or stand type there. The tests I want are a rebuild with no leftover references, a check that the low-HP pose plays Tired1, and a check that the idle cycle alternates between Stay2 and Stay1.